The alliance screens still have gaps that the end-to-end jobs test cannot drive through the real UI. When creating an alliance, the approval choice can only be set from code; a player should pick "with approval" from a dropdown list. In the settings tab there is no way to open the alliance to everyone. The level-up and rating buttons on the profile do nothing, and should show a "Coming soon." message. The chat's alliance tab should switch sending to the alliance channel, and tapping it again should switch back to the common channel.

The test now creates "Red Lions" and sets approval by calling `create.approval.SetApprovalState(true)` directly. That skips the control a player actually uses. I want the create dialog's approval widget to behave as a real dropdown. A `showListButton` opens a `list`, and the list holds named entries such as "withApproval". The test should then click through those entries instead of calling a setter. This gives the UI path the same coverage as the other steps in the job that go through `Click`.

The settings tab needs the same control. It should live under an "approval" node with a "button" child and a "list" child, and the list should include an "open" entry. When the owner saves, the server copy of the alliance should carry `approval` false along with the new motto. So the existing `Assert.Contains` over `_server.Game.Alliances.Values` should check both conditions on `alliance_short`. That proves the settings request now carries the approval flag and that the server applies it. The save handler and the request builder probably need to read the chosen state, which I still need to look at. I'm reusing one dropdown component for both dialogs rather than building two ad hoc toggles. That keeps the child names consistent, so the create dialog can expose fields and the settings tab can be walked by path.

The profile content should react to its "bottom/lvlUpBtn" and "info/ratingBtn" buttons. Each should show a `MessageDialog` whose label reads "Coming soon.". The test should click each button, assert the label, and close the dialog before the next one. That way a dialog left open cannot hide a missing handler on the second button. Using the shared message dialog, rather than disabling the buttons, makes it clear to players that the features are planned.

The chat change is the subtle one. "allianceTab" should select the alliance channel, and the visible node should become "allianceTabSelected". Clicking that selected tab should drop back to the common channel. For the test, I send "Hello again" after each click. The received types then have to come out as ALLIANCE, COMMON, ALLIANCE, COMMON. The first two come from messages the test already sends, and the last two come from the tab taps. The check that `received[1]` is "Hello, all" stays as it is, so the earlier ordering is still pinned.

Edge cases to watch: a dropdown list left open after a pick, which would block later clicks. The default approval state in the create dialog, since the test relies on choosing "withApproval" explicitly. The tab swap: if both tab objects stay active, `Find` might hit the wrong one. The test should pin the server-side approval flag, the message text, and the exact order of channel types.